The gateway service classes in the PelvaNix.GateWay namespace no longer reliably reach the business-layer utility that runs pending scheduled processes at the end of each call. The plain name CUtility is now probably ambiguous or bound to a different type, so the gateway either fails to build or risks calling the wrong class. Every gateway method's cleanup should keep using the PelvaNix business utility, so that scheduled tasks still run and their messages still appear in each response's process details. Nothing else about the responses should change.

Each gateway method in this file ends with the same finally-block routine. It calls WrenchDiagnosis with the End trigger and, in all but one method, builds a CTools from moBaton. It then creates a CUtility from the same baton and calls ManageScheduledProcess(false). Last, it calls ExitHandler to fill the process detail list and attaches that list to the response. One method also builds a CUtility on its success path, inside the branch where GetMasterConfigData returns Success. In every case the type is written as the bare name CUtility and resolved through normal lookup from inside namespace PelvaNix.GateWay.

Bare-name lookup is the weak point. The utility that handles scheduled processes lives directly in PelvaNix. If a type called CUtility now exists in PelvaNix.GateWay, or in a namespace the file imports, the bare name either stops compiling as ambiguous or quietly binds to that other type. I infer that one of these has happened. The exact source of the clash is worth confirming, but either way the fix is the same: the gateway must name the type it means.

I am writing PelvaNix.CUtility at each construction site. A file-level alias would touch fewer lines, and renaming whatever now clashes is another option. But the alias hides the dependency, and the same construction is repeated across many gateway files that each need the fix. The rename belongs to code outside the gateway and could break other users of that type. Writing the qualified name at each site is explicit and needs no extra using directive. It also matches how the other gateway files are being updated at the same time.

Inside namespace PelvaNix.GateWay, the qualifier PelvaNix is itself looked up from the inside out. This only works while nothing inside GateWay is named PelvaNix. I expect that holds, but global::PelvaNix.CUtility would be the fallback if it ever stops holding. The change is purely about naming, so the calls stay exactly as they are. This file passes false to ManageScheduledProcess everywhere. Some other gateway files call it with no arguments, and those calls also stay as they are. The success-path instance in the master-config method changes the same way, even though it sits outside the finally block. Leaving it unqualified would bring back the same ambiguity there.

Every other gateway file that constructs CUtility needs the same qualification, and several are being updated alongside this one. After that, I should search the GateWay namespace for any remaining bare CUtility, whether as a declaration, a constructor call, or a static member access. One missed reference would either fail the build or bind silently to the wrong class, and the silent case is worse. CTools, TOOL and the diagnostics types are not affected and keep their current names.

The first check is that the solution builds with no ambiguity errors in the gateway. Beyond that, a test should call at least one gateway method on its normal path and one that throws. In both cases the finally block should still run the scheduled processing, and the response's ProcessDetails should carry the messages written to the baton, including any added by ManageScheduledProcess before ExitHandler runs. If the project can observe which utility ran, for example through a message that only the PelvaNix utility writes, the test should also confirm that this utility was the one invoked.